The chart drawing handlers no longer compile. References to `Colors` (and in some files `Color`) are now ambiguous, because another namespace in scope appears to offer the same names. Calls such as `plt.Add.Scatter([startX], [startY])` that pass collection literals for the preview markers and guide lines also fail, because the compiler can no longer pick a single `Scatter` overload. The project needs to build again, and every drawing tool's preview markers, guide lines and control points must look and behave exactly as before: same colors, sizes, shapes and axes.

This handler draws preview shapes while the user drags. It adds a guide line and start and end markers, and for the three-point tools it adds markers at points A, B and C. Each marker comes from a call to `plt.Add.Scatter([x], [y])` with a single-element collection expression for each axis. It gets its color from `Colors.Gray`, which resolves through `using ScottPlot;`, and it is bound to `plt.Axes.Right`. The sibling handlers and drawing models follow the same pattern, including `FibonacciChannelHandler`, `ArrowedLineHandler` and `VerticalLineDrawing`.

I see two separate compile problems. First, `Colors` probably now resolves to more than one type. A UI namespace that also defines `Colors`, and in places `Color`, seems to be visible next to `ScottPlot`. Second, a bare collection expression has no natural type. `Scatter` probably now has several overloads whose parameters can each accept `[x]`, such as arrays, spans, lists or generic forms, so overload resolution fails. The fix for the second problem is to type only the first argument as `double[]`. That picks the double-array overload, and the second literal then takes its type from that overload's parameter.

For colors, I add a file-level alias, `using Colors = ScottPlot.Colors;`, plus `Color = ScottPlot.Color` in files that use `Color`. This is smaller than writing `ScottPlot.Colors.Gray` at every site and keeps every color line as it is. For scatter calls, I cast the first argument with `(double[])` rather than rewriting each call as `new double[] { ... }`. The cast keeps the collection-expression style, and it also fits the two-point line calls, such as `[startX, endX]` and the visible-axis Fibonacci lines, without restructuring them. I also avoid the other approach of removing the conflicting `using`, because other code in these files may rely on it.

The same edits apply to every file that uses these patterns: the Fibonacci channel, the arrowed line, the other point-marker handlers, the drawing models and the chart helpers. Any `Scatter` call with literals that I miss will keep the build broken, so the compiler is the real check. Beyond a clean build, a test should confirm that each preview marker still creates a scatter plottable with one point at the given coordinates. It should also check the expected `MarkerShape` and size, that the color equals `ScottPlot.Colors.Gray` (or Cyan for vertical-line control points), and that the Y axis is bound to the right axis.